The convert tool fails when the chosen output folder does not exist yet. Users often type or pick a new folder name, and then they should not have to create it by hand first. The tool should create the target folder itself. If it cannot, it should log a clear message and stop cleanly, not fail file by file.

Right now frmToolConvert takes `_folder` as given, works out the encoder and starts writing each converted file into it. Nothing makes sure the directory exists, so a folder the user has not created yet probably makes every output write fail. I'll call Directory.CreateDirectory on `_folder` before the encoder setup and the "Converting …" log line. It does nothing when the folder already exists, so existing targets keep working. I'll catch only IOException and UnauthorizedAccessException, log "Cannot create … Processing aborted." with the exception message, and return early. That matches the abort path just above it, and it avoids reporting the same failure once per file. Other exceptions should still surface.

The existing test in GainAndConvertTests points at a fresh folder, so it never hits this case. I'll change it to use a subfolder named "not made yet" inside a new folder. The first FLAC run then has to create the directory. Seeding the "kept" ogg file can no longer happen up front, because the folder is missing at that point. It moves to after the FLAC run, so the later checks still show that a non-overwrite run keeps the existing target and an overwrite run replaces it.